When the player's ship is destroyed in the middle of an enemy's aimed volley (the missiles a second apart, the aimed bullets a tenth of a second apart, or the circular burst), the volley keeps running and reads the destroyed ship, which raises errors. Each volley should simply stop once the ship is gone, without any exception.

Two aimed-volley loops in Enemy_Action check PlayManager.Instance.cs_Player for null and only then wait with Coroutine.WaitForSecondsInPlay (1f for the missiles, 0.1f for the bullets). The check runs before the wait, and the wait is exactly when the ship can be destroyed. After the wait the loop goes back to reading the player's transform, so the check never covers the case the existing comment warns about. The third loop, probably the circular burst, waits 0.1f in its else branch and has no check at all. The fix is to wait first and then test for null with yield break, so the test always comes directly before the next read. Adding a second check before the wait would only duplicate the same test.

A test should start all three volleys on a shooter near the ship and let projectiles appear. It should then destroy the ship mid-volley, keep running for a few seconds, and assert that no "Exception" shows up in the run output.